The random source handed to payout matching is called `random1` everywhere: in the matcher signatures, the overrides and the `PayoutCalculation` field. The name reads like a leftover numbered temporary and says nothing about its role. It should get a descriptive name used consistently across all matchers, with no change in behaviour.

Today `PayoutCalculation` holds a `System.Random random1`. It seeds it from the current ticks plus a draw from a tick-masked generator. It then passes it to `matcher.StartMatching` and to each extra-symbol calculator's `Calculate`. `LeftMatcher` forwards it to the virtual `OnCoinsAwarded`. There, `BuffaloLeftMatcher` uses it in `CalculateForBuffalo` for each recorded wild index, and the Classic and RichSpirit matchers use it once, for their single `wildCountIndex`. The "1" suffix implies a numbered sibling, but the only other random is the local seeding `generator`, so the name misleads anyone reading the multiplier code.

I'll rename it to `randomGenerator` in the abstract `StartMatching`, every override (Left, Right, Consecutive, SplitMultiple, LeftRight, AllPayline), the `OnCoinsAwarded` hook and its overrides, and the field in `PayoutCalculation`. The comment that mentions the name gets updated too. C# parameter names aren't part of the override signature, so a partial rename would still compile. Renaming them all keeps the hierarchy readable, and no logic changes. Other callers of `StartMatching` or `OnCoinsAwarded`, especially any that pass the argument by name, probably need a quick search. A test only needs to confirm that payouts with a seeded generator are unchanged.